In the slot machine scene, the rank list, the banker queue and the standing-players list come up empty, because their list boxes have no row template. The rank should show BullFightRankItem rows, and the other two BankListItem rows, as in the other game scenes.

The scene setup here sizes the history images and the self seat's chip buttons, builds the horn, and returns the factory and sound roots. It never touches the ListBox of SlotMachineRankList, SlotBankerQueue or SlotNoSeatPlayer, so their ItemPrefab is probably unset and nothing can be instantiated per row. The same wiring is going into the bull fight, red-black war, centre war, fruit, water slot, lottery and private room setups. I'm matching them: load each dialog prefab, take its component's ListBox, and set ItemPrefab to the loaded row prefab.

I'm doing this at scene start rather than when the dialogs open. That keeps it next to the other prefab fix-ups in this method and runs before any dialog is spawned. Loading a prefab that is probably cached twice costs little. If a prefab or component is missing, GetComponent returns null and this throws at scene start, which is better than a silent empty list. A test should open each of the three dialogs and check that its rows are the expected item type.